The profile tips popup code in TipsUIManagerProfile is hard to read because its local variables have misleading or cryptic names. The factory that builds the profile popup calls the loaded prefab, its instance and the component "noHeart", which looks copied from the out-of-lives popup and makes readers think it deals with hearts. The next-goal artwork loop uses prefix-style names like tLstArtworkInfo, tUnLockLvlNumber and tClone, which don't match the rest of the file. I'd like these locals to have clear, descriptive names. Behaviour must stay exactly the same; this is purely a readability cleanup.

Two spots in this class carry names that get in the way. In the next-goal section, the code takes LevelInfoWrapper.Instance.ArtworkInfoList and stageArtworkArray and walks the list by index. For each entry it reads unlock_level. When currentUnlockLevelNumber is at or below that level and at or above MapRootManager.Instance.StartLevel, it instantiates the matching prefab, hides nextGoalDefault, and parents the clone under nextGoalRootTransform. It then hides the "qipao" child, resets local position and scale, tints the "artwork" image white, and breaks. The locals there use a "t" prefix plus type hints: tLstArtworkInfo, tUnLockLvlNumber, tClone. The other names in the file, such as artworkPrefArray and currentUnlockLevelNumber, are plain camelCase, so these stand out.

In the static CreateProfile factory, the resource loaded from "Prefab/UI/tips_profile", its instance and the fetched TipsUIManagerProfile component are called noHeartObject, noHeartClone and noHeart. Nothing here concerns hearts. The names probably came over from a similar popup factory and now mislead anyone reading or debugging the profile popup.

My plan is to rename locals only and leave the logic untouched. The loop gets artworkInfoList, artworkUnlockLevel and artworkClone. The factory gets prefab, go and profileTips. I considered going further: caching artworkClone.transform, null-checking the Find calls, or guarding against a null Resources.Load. Each of those would change behaviour or widen the review, and the request is for a pure rename. The existing comments about shared indexes and ordering by unlock level still describe the code, so they stay as they are.

Edge cases mostly need to survive unchanged. The comparison stays <= against the unlock level and >= against StartLevel. The early break stays, so the first matching artwork wins. When no entry matches, nextGoalDefault stays active. In the factory, the component still starts at zero scale and zero local position under the "UIRoot"-tagged object. showUIAnimation is still assigned before the conditional Init call, and Init still only runs when showUIAnimation is true. These are method-local renames with no public surface, so no caller elsewhere needs to change. A quick search for the old names within the file is still worth doing in case any were reused further down.

For verification, no new unit test fits naturally because the code is Unity scene logic. A smoke check should confirm that CreateProfile with showUIAnimation true and false returns the same component as before. The profile popup should still show the correct next-goal artwork for a level just below an artwork's unlock level, and for one exactly equal to it. For a level past the last artwork or below StartLevel, the default placeholder should still show. Compiling cleanly is the main guard that every reference was renamed consistently.